Applying a discount code to a sale or line item sometimes crashes. When the existing sale memo already contains "使用折扣码" but the text from that marker to the end of the memo is shorter than expected, for example a short barcode or the marker near the end, the old-code cleanup throws an out-of-range exception. The whole discount operation then fails. Applying a discount code should always work. Any earlier discount-code note in the memo should be stripped as much as is present, and the new note appended, however long the existing memo is.

In six places this code applies a discount code (zkm) to a sale. Three of them write the result to userItem.sale_memo and three to userItem.item_demo. Each reads userItem.sale_memo through Utils.ToStringEx. If the memo is non-empty and contains "使用折扣码", it takes a substring starting at the first index of that marker with a fixed length of 24. It removes that substring from the memo with Replace, then appends "使用折扣码:" plus zkm.zk_barcode. The fixed 24 is presumably meant to cover the marker, the colon and a barcode of an expected length.

The failure comes from string.Substring with a start and a length, which throws when start plus length runs past the end of the string. Nothing guarantees that 24 characters follow the marker. A previous barcode may be shorter, or the marker may be the tail of a memo that was written some other way. In those cases the call throws. The discount never gets applied, and the memo is not updated.

The smallest fix that keeps the existing behaviour is to clamp the length. I'll use the smaller of 24 and the number of characters left from the marker's index to the end of the memo. When at least 24 characters remain, the result is exactly what it is now. When fewer remain, everything from the marker to the end gets removed, which is the old note anyway. I considered parsing the note with a regex or a delimiter so only the real code is cut out. That changes how memos that do have 24 or more characters get trimmed, and it is a larger shift than this crash fix needs. I'll keep the 24 and only make it safe.

Edge cases. IndexOf is only reached when Contains is already true, so the index is never -1 and the computed remaining length is at least the marker's length. That makes the clamped length positive. The code calls IndexOf twice, which is redundant but harmless, since both calls return the same value. Replace still removes every occurrence of the extracted substring, and that part stays as it is. When there are 24 or more characters after the marker, the fixed window may still cut into text that follows a longer barcode or leave part of it behind. That is unchanged, and I'm not trying to address it here.

The same expression appears in all six blocks, so every one needs the same clamp. The three that write item_demo still read from sale_memo. I'm leaving that as it is, but whether item_demo is meant to read its own field still needs a look separately. I should also search the rest of the project for other fixed-length Substring calls on "使用折扣码" that could throw the same way.

A test should start with a sale memo where the marker is followed by fewer than 24 characters, for example "使用折扣码:123". Applying a discount code should not throw. The resulting memo should be just "使用折扣码:" plus the new barcode, because stripping leaves it empty. A second case should have 24 or more characters after the marker, to confirm the trimming matches the current behaviour. A third should have a memo without the marker, where the new note is simply appended. Both the sale_memo and item_demo paths should be covered.